The menu and results scenes have no main camera. Game code in those scenes that looks up the main camera, probably through Camera.main or a lookup by the "MainCamera" tag, gets nothing, so anything that depends on it breaks or is skipped. Both scenes should start with a root object named MainCameraMENU that holds an engine Camera and carries the MainCamera tag, as the game expects. The scene table should be able to say that a root carries a tag, so this can be declared alongside the existing roots.

The scene table maps each scene to strings for its roots. A plain "Class" is a root named after a game class, and "Name=Class" is a root of that name holding a game or engine class. At setup I split each entry on '=', take the first part as the root name and resolve the last part with Find, dropping entries whose type does not resolve. The resolved types go into Engine.Scenes and the names into Engine.RootNames. Nothing in this format says a root has a tag, so I cannot declare a camera that the game can find as the main camera.

I am adding a "#Tag" suffix to the notation rather than adding a parallel tag array to Engine. That keeps each root described in one string, and the lists stay aligned by index. I strip the suffix before calling Find, so "Camera#MainCamera" still resolves to Camera. I also carry it through in the root name. For "Name=Class#Tag" I append the text from '#' onward to the name. For "Class#Tag" with no '=', splitting on '=' already leaves the whole string as the name, so it keeps the tag. That is why I append only when the entry contains '='; otherwise the tag would appear twice.

The code that reads Engine.RootNames still has to change. It must cut "#Tag" off before naming the GameObject and then apply the tag. Anything else that compares root names, such as a lookup by name, needs checking so that a suffix does not break it. The "MainCamera" tag must also exist in the project's tag list. A test should confirm that loading MenuScene and ResultsScene creates a root named exactly MainCameraMENU with a Camera and the MainCamera tag, and that Camera.main returns it. It should also confirm that entries without '#' produce the same names and types as before.